Flag matching in the soft NC utilities misbehaves when given several flags. The flag prefix and the trailing whitespace or end check apply only to the first and last alternative. Middle or partial flags then match in the wrong place, or too much gets stripped. Every flag should be matched as a whole, prefixed word.

GrabFlags and HasAnyFlag build a pattern by joining the escaped tags with "|" and then concatenating RegexFlagPrefix in front and a lookahead for whitespace or end of string behind. Regex alternation has the lowest precedence, so the prefix binds only to the first tag and the lookahead only to the last. With three tags, the middle one needs neither and can match anywhere inside a word. The first still needs the prefix but not the boundary, so it can match as part of a longer word. GrabFlags then removes the wrong span. For a single tag the pattern happens to be correct, which probably hid the bug.

I'll wrap the joined alternatives in a non-capturing group so that the prefix and lookahead cover every alternative. A non-capturing group is better than a plain one because it adds no capture group to the match. Other places that build patterns the same way need the same grouping, including the sibling SoftNcUtil with its semicolon lookahead and the segmenter that matches keywords. Tests should use three or more flags and check that the middle flag is not found without the prefix. They should also check that a flag which is only a prefix of a longer word does not match, and that GrabFlags removes exactly the matched flag.